Each report class in cashandjournal decrypts its protected columns through its own helper: DecryptStr, decryptValue, lcdcrypt9999, DecryptForOleData, DecryptDataInTable, getDecryptedvalue. That is the same job under many names, so the behaviour can drift between reports. Every encrypted-column read should go through one shared routine so all reports decode values the same way.

For rows flagged with largetrans equal to 1, this file decrypts amt, cramt, dramt and contrano by calling DecryptStr with the session id and loLdcommon. Other rows take the else branch. The sibling classes do the same thing behind their own flags (firmnumberstatus, flagname, encrypted, WONDERRECEIPT, ACCOUNTTYPE, ACCESSIND), each with a privately named helper. Because the helpers all take the same three arguments, they can be replaced one-for-one with a single EncryptDecrypt call. The flag checks and else branches stay as they are.

I am swapping only the call sites rather than touching the branching, to keep the change small. Before that, I still need to check that EncryptDecrypt is reachable from this class and returns the same plain string DecryptStr did. That matters most for the amounts, which are probably parsed as numbers later. Once the old helper has no callers it can be removed. A test should feed a largetrans row with known ciphertext and check that the decoded amt, cramt, dramt and contrano match what they were before.